The client library's public types use an inconsistent name for the server product. The client, item, media and exception types are moving to the Plex name: PlexClient, PlexItem, PlexMedia and PlexException. Code that builds or reads containers must follow, so the library compiles and callers see one consistent set of names. Behaviour must not change. Parsing of MediaContainer, Hub and ASContainer roots, the rule that keeps only the first item per key, URL building, and binary read/write should all work exactly as today.

ValralioContainer holds a ValralioClient and a list of ValralioItem children. Its constructor reads the XML root and builds a ValralioItem for each child element. It wraps any XmlException in a ValralioException. It resolves relative paths through ValralioClient.CombinePaths and the client's MakeAbsoluteUrl, and it reads its client and children back with the generic Read and ReadList calls. The client, item, media and exception types are being renamed to PlexClient, PlexItem, PlexMedia and PlexException across the project. Once that happens, every reference here breaks. So the container has to switch to the new names at every spot: the property types, the constructor signature, the item construction in the loop, the exception wrap, the static CombinePaths call and the generic type arguments on deserialization.

I could add using aliases and leave the old names in place, but that keeps two names alive for the same type. It would also hide which files still need updating. A direct rename is clearer. ValralioContainer keeps its own name for now, as do ValralioObject and ValralioPart. Only the types that are actually being renamed move. The server-discovery code and ValralioExtra need the same treatment, and the remaining callers probably still need a look.

One thing to check is binary serialization. If the reader records or looks up types by name, caches written before the rename may fail to load. That is worth confirming. Tests should pin down four things. Parsing a MediaContainer must still produce PlexItem children with the first-seen-per-key rule, and items without a key must still all be kept. An unexpected root element must raise PlexException. GetAbsoluteUrl must combine paths as before. A Write/Read round trip must restore the address, client and children.